Each test kit (IntegKit, BizDb, PracticeKit) holds its own lazily started copy of the application container, so the expensive startup that scans assemblies runs more than once per test run. There is also repeated child-container wiring. One shared container per test process is wanted, so tests start faster and behave consistently.

Right now IntegKit keeps a private static Lazy<IUnityContainer> built from ContainerHost.Start. BizDb and PracticeKit each keep an identical one. Start walks the Bralario*.dll files in the base directory and builds a whole container, so a test run that touches all three kits pays that cost three times and ends up with three separate singleton graphs. The fix is a single process-wide lazy on ContainerHost, which I'm calling Program. In IntegKit, both Resolve<T>() and Resolve<T>(IDatabaseUnitOfWork) read from ContainerHost.Program.Value, and the Resolve(db) overload still registers the unit of work on a fresh child container.

I could have routed the kits through IntegKit instead, but the accounts helper already reaches the container that way via Resolve<IUnityContainer>, which is awkward. Owning the container in ContainerHost is cleaner. The repeated child-scope registration in BizDb, PracticeKit and the accounts helper probably moves into a Scope helper on InMemoryPracticeDb. Tests should confirm the kits resolve types from the same root container and that per-test registrations stay confined to child containers.